The using blocks at the top of the event-action-rule wizard source files have built up many directives that nothing in the files needs any more: grid control, commands, removability, session and cache, filtering, wizard plugins and others. They clutter the files and suggest dependencies that aren't real. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in the EventActionRules wizard namespace imports a long list of namespaces. Among them are Garvanex.Controls.GridControl, Csc.Infrastructure.Commands, Csc.Infrastructure.Removability, Csc.Data.Attributes, Garvanex.Shell.Session.Cache, Garvanex.Shell.Views.Filtering and several Wizards.Shared namespaces. The code probably stopped using them after related work moved pieces elsewhere. Grid handling, for example, now seems to live in a shared resource grid control under Views.Common. Sibling wizard files have the same stale block, and an automated-backup view carries similar leftovers, so I'm cleaning those in the same pass.

I keep the directives the body still needs: Bindings, Bindings.Commands, Logging, Validation, Helpers, DetailViews, TableViews, CentralServer, Csc.Data and Properties. I'd rather remove imports by hand than reorganise the whole block, because the file mixes Csc and Garvanex namespaces in a deliberate order. The one risk is extension methods, since their namespaces can look unused while still being needed. So the real check is that the project still compiles with no new errors. No behaviour changes, so there is nothing new for tests to cover.